On a chart that is reused for several data sets, the default visible range is wrong after the first one. For example, on the launches tab, picking one launch and then another and choosing "Show all" from the chart menu still frames the X range of the first launch. The second launch's data then sits outside the view or is squeezed into a corner. "Show all", and the range dialogs that start from the same stored extent, should always reflect the data of the chart that was built most recently.

Each builder in this chart control works out an X extent in XL dates and appends it to XAxisMaxMinValue, maximum first and then minimum. SetDefaultVisibleRange and the range dialogs read element 0 as the maximum and element 1 as the minimum. The field is only ever appended to, and the doc comment on it says as much: readers always see the first pair that was stored. When the same control is rebuilt for another data set, the new pair lands at indices 2 and 3 and is never read. That is the stale range the user sees.

I could change the readers to take the last two elements. That is fragile, though. It depends on every builder always appending exactly two values, and the builder that collects the extent across all qualifying lists leaves both values at 0 when none qualify. The list would also keep growing with each rebuild. Clearing XAxisMaxMinValue at the start of the extent step in each builder keeps the list holding one pair. The readers and their index convention stay as they are.

There are five builders with the same "sort the lists, then if lists.Count != 0 compute the extent" shape, and each one needs the clear. I put it just before that check, outside it. When a builder gets no lists, the list is then empty rather than still holding the previous chart's range. The readers should be checked for how they handle an empty list, since that case may now reach them where before they saw an old pair. The header comment and the field's doc comment both say that builders append, and the field's doc comment says the first pair wins, so both need rewording to say the last build's extent replaces the previous one.

A test should build the launch chart for one launch, then for a later one. After each, it ticks the first entry of the curve list and triggers tspDefaultRange_Click. It then asserts that the second X minimum lies beyond the first X maximum, so the range follows the data charted last.